Running the game with the UseConsole option puts a console on screen, but nothing tests what it does. Nothing checks that its button shows the log or that the NEXT button pages through it. Nothing checks that a Lua line sent through GameTrace runs in the game's Lua state, or that "gmhelp" writes the GM command list into the console. Without such a test, a regression in this debugging tool goes unnoticed.

Today, when EGameOptions.UseConsole is set, the bootstrap adds only UI.Console to the game object. The console is meant to show what GameTrace hands it from the log, so GameTrace has to be added right beside it under the same option. Otherwise the console has nothing feeding it, and commands sent through GameTrace probably reach no live component. Putting it in the bootstrap branch keeps the console and its feeder together and off by default. Adding it ad hoc inside the test would leave real UseConsole runs broken.

The test runs in a fresh GameRun, like the other system tests, under the tester user with UseConsole. It sets the GameLog's logCat to ELogCat.Unity so there is log text to page through. It waits for 主界面, presses CONSOLE and then NEXT, and checks that "Label: MSG_INDEX: 1" was drawn. Next it sends ":PlayerManager.SetVisitingFriendID(10002)" and asserts that PlayerManager.nowVisitingFriendID becomes 10002, which pins down that the leading-colon form runs as Lua. For gmhelp the output may sit several pages later, so the test keeps pressing NEXT while a NEXT button is drawn, capped at 150 pages so it cannot loop forever. It then asserts that some drawn entry contains "gmhelp".